The shovel's behaviour on farmland is not covered by any test. It should fill in a tilled patch of ground, removing that soil. It should refuse to act on a patch where something has been planted and is growing. Without a check, a regression could let the shovel wipe out crops or fail to clear bare soil and go unnoticed. I want an end-to-end test that boots the game and drives the player's input to confirm both outcomes.

The existing tests boot the game through `Boot()` and drive it with `InputAction.Find(...).Perform()` and `EngineLoop.Frames`, so I follow the same pattern. I put the shovel in the player's inventory by its item id through `ItemDataService.GetItemAccessor` and `AutoInventory.GenerateItem`. I use the hotbar slot I expect it to land in, which is probably slot 5. Slot 2 is probably the hoe, and I till two neighbouring tiles with it. Slot 3 is probably seeds, and I plant on one of those tiles. Then I check that both `TilledSoil(Clone)` objects sit under `MapObjectHosts.StatusItems` before the shovel comes in. Using the shovel on the planted tile must leave the count at two. Using it on the bare tile must drop the count to one. That pins both the refusal and the fill.

Counting soil needs care. Removed soil may be deactivated and kept around rather than destroyed, so I count only children whose name matches and whose `activeSelf` is true. Each use repeats the same steps: point at a spot, perform `Player/Use`, then wait 30 frames so any tool animation or delayed spawn finishes. I pull those steps into a small helper, and the counting into another, to keep the test readable. The hotbar slot numbers and the item id are assumptions I still need to confirm against the starting inventory and the item data.